Switching away from the Network (global) licence, for example back to standalone, does not give the global seat back, so a customer's seat stays taken. Leaving should release it once, and a later refusal, including one arriving through the usage report, should still show clearly.

Today the GlobalLicence scenario only enters a customer ID and then Network (global), and checks that a refused global check leaves the licence as NetworkGlobal with ok False. Nothing in Form1 reacts when the user leaves Network (global), so the seat on the server is never cleaned up. I'll handle NetworkglobalToolStripMenuItem's CheckedChanged and call ClearGlobalNetworkLicenseData, which probably sends the clean_unused_global_licenses request, only when the item becomes unchecked. Hooking the Standalone click instead would miss the other ways of leaving. The Not Checked guard stops re-entering from releasing anything.

The scenario grows. It enters global, returns to standalone, then enters global again with a base address whose check lands on the usage report. It writes WebBaseAddress through the settings indexer, probably because the typed property cannot be assigned. The renamed test should pin exactly one clean request for Customer 7. It should also pin a usage report request, two refusal messages and two refused NetworkGlobal states, plus a Standalone line that is not ok but shows activate.